The program saves its settings to config.xml in the user's documents folder, but nothing reads that file back, so window position, grid, mail, print, invoice and holiday settings are lost on every start. The save also writes the X grid spacing under RasterlinienY, so the Y value can never survive. The settings should load on start from exactly what was saved. Missing or damaged entries should keep their defaults. A failure should go to the error log. The start-up version check and the full-version step also need to work without any network server.

Today parameterSpeichern builds the path to config.xml inline from MyDocuments, the Beispielsoft folder and My.MySettings.Default.Programmname, and writes one element per setting with XmlTextWriter. Each save replaces the whole file. The values are written with ToString, so numbers and dates carry the current culture. One element is wrong: RasterlinienY is written from rasterLinieX, so the Y spacing is always lost. Nothing in this class reads the file back. The start-up code also needs an update check and a full-version step here, and those still need a look at their callers.

I'll pull the path into a small helper, pfadEinstellungen, so the writer and the reader cannot drift apart. The reader loads the file with XmlDocument, finds /SFKonfigurationsdatei/Parameter, and assigns each setting through a helper, wert. That helper returns the element's text, or the current value when the element is absent. The assignment then converts the text to the property's type, probably by late-bound conversion in the current culture, which matches how it was written. I could reflect over all elements generically, but the tag names do not match the member names. Examples are Mailadresse, Fenstermaximize, Bemerkung and the misspelt ReStaße. So the reader keeps an explicit list that mirrors the writer, and a comment notes the street tag. I'll also fix the RasterlinienY write.

The holiday elements are the one place where reflection fits. Their tags are named exactly like the Shared properties of ClassKalender. So I loop over the child elements that start with "feiertag", look up the property with the same name, and convert with CTypeDynamic to its type. I set ClassKalender.jahr after that loop. inch goes through its property so the setter also updates InchWert. tabColor is stored as an integer ARGB and rebuilt with Color.FromArgb.

On edge cases: if the file is missing, or the Parameter node is missing, the method just returns and the defaults stay. A missing single element keeps its prior value. Any exception, such as a malformed number or unreadable XML, is logged as "LadenXML - " plus the message, and reading stops there. Values loaded before the error stay in place.

GetUpdate has no server to ask. It reads My.Settings.UpdatePfad. If that is an existing file, it reads the file. If it is an absolute URI that is a loopback address, it downloads it. Otherwise it returns. The text gives the version on the first line, the link on the second if present, and the news on the rest. The version also goes into My.Settings.UpdateVorhanden for frmmain to compare. Errors are swallowed because this runs on every start. freischalten stays empty, because Load already does what the full version needs. The comment says so.

Tests should pin down these points:
- A save and load round trip restores distinct X and Y grid spacings.
- The street value comes back through ReStaße.
- Decimals and dates survive in a non-invariant culture.
- A holiday property round-trips.
- A missing file leaves the defaults alone.
- An update file with a single line sets the version without a link or news and does not throw.